Adding a menu item to an empty ValviNixMenu table fails. The Max(ClassOrders) query returns a single DBNull row, and reading it throws an exception. The first item should instead get ClassOrders 1, so a fresh install can create its first menu entry.

Right now the code runs Select Max(ClassOrders) From ValviNixMenu, or a variant keyed on ParentID, and calls dr.GetInt32(0) whenever dr.Read() returns true. Over an empty table, Max still returns one row, and that row holds DBNull. So Read succeeds and GetInt32 throws. The existing comment already admits this. A ParentID with no match returns no row at all, and then the incoming ClassOrders is kept. That path works and I leave it alone.

The smallest fix is to check IsDBNull(0) and treat a null as 0. The comment after the read says a read value of 0 becomes 1, so the empty case will then produce 1. I could wrap the query in IsNull or IIf on the SQL side, but the query has more than one branch and the reader-side check covers them all in one place. I also update the comment so it describes the new behaviour. A test should insert into an empty table and expect ClassOrders 1, and should check that a non-empty table still gets the max plus one.